The view models that load trademark goods and trademark process steps name their parsed JSON after scratch copies (JTemp2, JArrayTemp2), so readers can't tell what each holds. Rename these locals so the response object and the goods or process-step arrays are obvious. Behaviour must not change: same API calls, same fields read, same collections filled.

Right now the goods loader calls QueryAPI.GetMarkNoDataPost with "getMarkGoods" and parses the result into a JObject called JTemp2. It then reparses data.Goods into a JArray called JArrayTemp2 and adds one CommodityServiceModel per entry to MarkCodeSP, with ID starting at 1 and GoodsCn and MarkGroupTmios copied across. The process loader does the same with "getMarkProcess", data.MarkProcess and TransactionProcess. The numbered "Temp2" names say nothing about what the variables hold. I'm renaming the response to reply, the goods array to goods and the process array to steps, and doing both files at once so the pattern stays the same.

This is a rename only. I'm leaving the ToString/JArray.Parse round-trip, the Count versus Count() mismatch and the null ToString call that throws when data.Goods is missing as they are, because changing them would change behaviour in a cleanup. The existing comment about the required data.Goods shape stays unchanged. A test should give a fixed response with two goods and check the IDs and field values come out as before.